The UserInterfaceTypes enum carries a second set of names for the same values, left over from the ViewClient: ExtendedList, ClipInspect, Grid, Marbin, ClipState, AutomationModuleBoard and others, each an alias for one of the *Interface members. Code across the solution mixes them, so one switch says ClipImage, another says Image, and a filter on AutomationModuleBoard is really a filter on the dashboard. Readers cannot tell which names mean the same thing. I want one name per user interface, used everywhere, with the values and behaviour left as they are.

Right now the enum defines ListInterface through DashboardInterface, then a block of aliases "used by the ViewClient" that point back to them. Two aliases can share a member, like List and ExtendedList for ListInterface, or ClipState and ClipStateGrid for ClipStateClipTestInterface. The code picks names almost at random. In the client settings, ImageLayoutSettings.GetDefaults uses ClipImage, the DashboardMonitorLayout constructor uses Dashboard, and PossibleMonitorLayouts mixes ExtendedList, ClipInspect, Marbin, ClipState and ClipStateEmptyTest. The GUI switch uses ExtendedList and Marbin, while the view-model switch uses List, Grid and ClipStateGrid for the same layouts. ScreenViewModel compares against AutomationModuleBoard, and nothing on that line shows it equals DashboardInterface.

Nothing is wrong at runtime, because aliases compile to the same integer. The cost is in reading and searching. Finding where the matrix UI is handled means searching three names: MatrixInterface, ClipInspect and Grid. Also, any ToString on a value that has aliases probably returns any one of its names, so logs or display text could show an odd name. I'll drop the alias block and keep the *Interface names as the only spelling. The alternative would be to keep the aliases and mark them Obsolete. That still leaves two vocabularies in the enum and only moves the noise into warnings. Since I control all the call sites, a clean removal is simpler, and the compiler will flag every use I miss. The numeric values do not change, and Default, Cliptest, BELTEZADowntime and Monitor keep their explicit 8 to 11.

Removal breaks every file that uses an alias, so each one needs updating. That covers this settings file (GetDefaults, the dashboard constructor, and all six typed entries in PossibleMonitorLayouts), both layout switches in the GUI, the dashboard view model that sets UIType on its DashboardLayoutSettings, and both filters in ScreenViewModel. There are probably other call sites too, and the build will list them. Each swap should be one-for-one onto the member the alias already pointed at, so ClipInspect and Grid both become MatrixInterface, and Marbin and BELTEZA both become BELTEZAInterface.

The edge case I'm least sure of is persisted data. Saved window layouts refer to layouts by GUID, which doesn't change. But if UIType is ever serialized by name rather than by number, a stored string like "ClipImage" or "Marbin" would no longer parse. I need to check how the serializer writes this enum and whether any config or database holds those strings. If it does, I'll need a mapping on read.

A test should confirm that each entry in PossibleMonitorLayouts still has the same UIType value, compared as an integer, that it had before. It should also confirm that the ScreenViewModel MonitorView filter still excludes the dashboard layout, and that AMBOperatorView still finds it. A round-trip of a saved layout through whatever serialization is used would cover the persistence concern.